The world tests each carry their own copies of the same small helpers: starting GoatScene after clearing stuck keys, holding keys for a while, walking into something, reading an object's position. The combat and inventory tests have their own near-identical versions. The tests also reach mission rows by hierarchy path and read a button's interactable flag straight off the component, not the way a person driving the host would. I want these tests to read as plain scripts against the shared test host, with no per-class setup. They should also check a few things they skip today: the description panel resizing, and the hero leaving the gate's reach.

Every test in this class calls a private Goat() helper. It forces W, A, S, D, C and LeftShift up through Input.SetKey and then calls TestHost.Start("GoatScene"). Beside it sit Walk, which holds space-separated keys, waits and releases them, WalkInto, which does the same for one key and 1.2 seconds, and Pos, which reads a named object's position. CombatTests and InventoryTests each carry their own Goat with a slightly different key list, and the inventory one adds a 0.1 s wait. That is three copies of one idea that are drifting apart. The key-clearing step exists because held input can survive from one test to the next.

I'm moving this into TestHost. It gets a Hold extension on Host that holds the keys for a span of game time, releases them and returns whatever was printed in between, plus a static Pos. Tests then call TestHost.Start("GoatScene") directly, Walk and WalkInto both become host.Hold(keys, seconds), and Pos becomes TestHost.Pos. I'm keeping Place local because it pokes GoatScene.Hero's transform and only this class needs it. The obvious alternative is a shared Goat() in TestHost, but that just keeps the hidden per-test setup. Dropping the key reset is only sound if starting a scene already gives a clean Input state. I still need to confirm that TestHost.Start or the host's scene command clears held keys and mouse buttons; if it doesn't, that reset belongs there, not in each test class. While I'm in Start, I'm also seeding UnityEngine.Random so spawn positions repeat from run to run.

The mission rows are addressed as "MissionRow3/DetailButton", which ties the tests to the row objects' names. I'm switching to "DetailButton#3" so the tests pick the nth of several same-named buttons, the way someone scanning the list would. I need to check that the host resolves that syntax, and that its numbering starts at 1 in list order, so #1 is still the rose, #2 the bell and #3 the locked row. The unlock check at the end of Job17 reads TestHost.Get<Button>(...).interactable today. It becomes a "show DetailButton#3" that expects "interactable=True", which means the show output has to include that field. The Assert on MissionAcceptButton in the rules test keeps using Get<Button> for now.

I'm also adding a couple of assertions. Opening row 1 should print "Content Size Updated", because the description scrolls inside content sized to it. In Job22, once D is released after the pickup, the hero has walked out of the red gate's trigger, so PlayerInteractionHandler.Instance.GetCurrentInteractable() should be null. That guards against the interactable staying set after the hero leaves the trigger.

Timings stay exactly as they are: 1.2 s for the crate pushes, 6 s for "S D" toward the goat, 2.6 s and 2.5 s for the readables, 4 s for "W D LeftShift" toward the stairs. Hold formats the seconds with the invariant culture, the same as Walk did, so the wait command behaves the same. Hold releases keys in the order it held them, which matches Walk.

When I run the suite, each test has to pass on its own and in any order. That is the real check that dropping the per-class key reset is safe. The new indexed names must resolve to the same rows as before. The gate test must show the interactable cleared on exit, while Place(5, 0) still makes the gate the current interactable afterwards.